The game manager's helper for reading saved level progress is misspelled "Prayer" where "Player" is meant, and every level-select screen calls it by the wrong name. The name should read as what it wraps, Unity's PlayerPrefs, so the code is easy to search and understand. The Animal screen has fifteen such calls, and the Old, Nature and Babies screens repeat the pattern. Fix the spelling everywhere it is called. Nothing the player sees should change: finished levels must still show the completed image, and saved progress must still load under the same keys.

Right now the Animal level-select screen builds fifteen buttons, and each one starts with a check like gameManager.GetPrayerPrefsInfo("Animal1")==1. If the stored value is exactly 1, the button gets the "12.png" image and no number label, so its textN field stays null. Any other value, including a key that was never set, gives the numbered "10.png" button. The Old, Nature and Babies screens use the same check with their own key prefixes.

Nothing is broken at runtime. The problem is the name: "Prayer" is a typo for "Player", since the helper clearly reads PlayerPrefs-style saved data. Anyone searching the project for PlayerPrefs access will miss these calls, and the odd name makes readers wonder whether it does something special. The fix belongs in the method definition on the game manager, and every caller has to follow.

I'm doing a straight rename rather than keeping the misspelled name as a forwarding alias next to the corrected one. An alias would keep the typo in the codebase indefinitely and leave two names for the same thing. A hard rename also lets the compiler find every call site for me. Any caller I miss fails to build, so I can't end up with a quiet mix of old and new names. The call sites are very repetitive, with one check per level on each category screen, so a mechanical search-and-replace of the identifier is the right tool. The compiler then confirms nothing was missed, including the screens and files I'm not editing by hand.

I have to be careful about what does not change. The key strings stay exactly as they are ("Animal1" through "Animal15", "Old1", "Nature1", "Babies1" and so on), because those are the names under which progress is already saved on players' devices. If I touched them, everyone's completed levels would reset. The ==1 comparison, the image choices, the button positions and the touch handlers all stay as they are. I'm also not touching the body of the helper itself. How it handles a missing key, presumably returning some default that isn't 1, still needs a look in the game manager, but that behaviour should carry over unchanged under the new name. The existing comments about "a stored value of exactly 1" remain accurate and need no edit.

Beyond the four category screens, the game manager's declaration has to be renamed. I also want to search the whole project for the old spelling in case another screen, a results or win screen, or an editor script calls it. If there is a matching setter or another method with the same misspelling, I'll note it. I won't widen this change without checking first.

For verification, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a test should pin down that behaviour is unchanged: with a category key such as "Animal3" set to 1, that button shows the completed image and has no label. With the key set to 0, 2 or left unset, it shows the numbered button. The saved key names used for lookup should be exactly the same as before.